The data-access helper class in the Generals namespace carries a lot of small clutter. It has throwaway locals that exist only to be returned on the next line, and it copies connection-string parts into variables used once. In the attribute-mapping loop, a variable holding a column attribute is called "propertie" and a single model is called "fieldNames". This makes the code slower to read and review, and easy to misread. The class should read cleanly while behaving exactly as it does now. That means the same connection string, the same return values and the same mapped rows.

Right now the connection setup reads ConnectionString from ConfigurationManager and parses it with a SqlConnectionStringBuilder. It then copies DataSource, InitialCatalog, UserID and Password into four locals before passing them to string.Format. That format adds Max Pool Size=1000, MultipleActiveResultSets=True and Connect Timeout=150. The locals serve no purpose beyond that one call. DataSource and InitialCatalog also share their names with the builder's properties, which makes it look as if something is being reassigned. I'll pass the builder properties straight into string.Format. The format string and the argument order stay exactly as they are, so the resulting connection string is the same.

Several executor methods have the same shape: a text command in ProcRD, the stored-procedure ProcRD with parameters, the two TextExecuteNonQuery overloads and the parameterised ProcExecuteNonQuery. Each builds a command through SetSqlCommand inside a using block, stores the result of ExecuteReader or ExecuteNonQuery in a local named rd or result, and returns it. I'll return the call's result directly. The using block still wraps the command and the return still happens inside it, so disposal timing is unchanged. I'm not reworking how readers relate to the command's lifetime here; this is only a readability pass. I'm leaving the overloads that take ref parameterOuts alone. They do more after execution than just return the value, so there is no single temporary to fold away.

The biggest readability problem is the reflection loop over properties marked with CustomColumnAttribute. The attribute instance is held in a variable named "propertie", which reads like a typo of the loop variable "property". Keeping the two apart while reading the initializer takes effort. I'll call it "column", because it describes a table column. The FieldNameModel built on each pass is named "fieldNames", which is confusing next to the FieldNames list it gets added to. I'll rename it to the singular "fieldName". Every member assignment stays the same: FieldNameFull, DataType, Posion, PrimaryKey, Identity, IdentityIncrement, IdentitySeed, Value and SelectWhereValue. The DataTable row still gets FieldName, DataValue, and "1" or "2" for PrimaryKey. Only identifiers change.

I considered going further, for example by pulling the connection string pieces into a helper. I also considered collapsing the near-duplicate executor overloads. Both would change structure and call paths and widen the review well beyond a cleanup. The point here is that anyone can check the result is behaviour-identical by reading it, so I'm keeping to inlining and renaming within each method.

The edge cases are mostly about not shifting anything by accident. The string.Format placeholders {0} through {3} must keep matching DataSource, InitialCatalog, UserID and Password in that order. The null check on the attribute and the IsCheck condition must survive the rename intact. The renamed "fieldName" must be the object added to FieldNames and read back for the DataTable row, not the list itself. The same kind of tidying fits neighbouring data-layer classes too. I'll drop unused usings such as System.Runtime.CompilerServices and the static Regex import. I'll also declare locals like ToDay, unit, valueTotal and position at the point of assignment, and shorten a fully qualified FormActionTypes reference. None of that should change behaviour either.

For tests, the useful thing to pin down is equivalence. The non-query methods should return the row count from ExecuteNonQuery unchanged. ProcRD should hand back a reader over the expected result set. The mapping loop should produce FieldNameModel entries and DataTable rows with the same names, values and "1"/"2" primary-key markers as before. If the connected path can be reached in a test, checking that it still opens with the same pool size, MARS setting and timeout would cover the connection string.